When I drag the volume slider quickly, the device can end up at a volume that doesn't match where I let go. Rapid changes get dropped, and the final slider position is never sent afterwards. The volume should always settle on the released position.

Right now every ProgressChanged on _volumeBar calls SetVolume, which stores the value in _lastVolume and pushes a SetVolumeRequest onto _volumeBuffer. Once RequestsPerSecond reaches 10 or more, it returns early without sending. That throttling is fine mid-drag, but nothing ever resends. If the last few changes fall inside a throttled burst, the device stays on whatever value last went out, and the existing comment says as much.

I don't want to remove the throttle or add a delayed flush timer. The simplest dependable moment to catch up is when the user lifts their finger, so I hook StopTrackingTouch. There I send _lastVolume through _volumeAction, but only when it differs from a new _lastSentVolume, so a release after an unthrottled final change doesn't send a duplicate. That means _lastSentVolume has to be updated wherever SetVolume actually sends, and probably in SetInitialVolume too, which still needs a look. I'll also update the comment. A test should show that a fast drag ends with exactly one send of the released value, and none when that value was already sent.